The example program's TRADEADD step orders ware "TW000000000001". The shared data.xml catalogue now identifies wares with 14-character IDs such as "W0000000001001", so that ID no longer matches the wares the stub server knows. The demo's order call should use a ware that exists in the current catalogue so that the walkthrough keeps working end to end.

The example program runs a fixed sequence of calls: UserLogon, QUERYINFO, TRADEADD, TRADESEARCH and LOGOUT. The TRADEADD call builds an AddOrderRequest with WaresID "TW000000000001". The test suites now use catalogue IDs like "W0000000001001", which TradeTests describes as inprice 25.00 from supplier "supplier". The old TRADEADD ID is probably gone from the data, so the demo would be ordering a ware that no longer exists. The simplest fix is to point the demo at "W0000000001001", the same ware TradeTests uses as its tee. I could pick another catalogue ware, but reusing the tested one keeps the demo in step with what is already covered.

The other fields stay as they are: Num 1, the receiver name, mobile and address. Other places that still hard-code the old TW-style or short W1xxx IDs probably need a look too. A test does not fit this example runner. The trade tests already check that ordering this ID succeeds.